The test host runs the game as a non-Android build, so the Android-only paths, such as the Android banner variant, are never exercised. We ship on Android, so the headless tests should behave like that build and cover what players actually see.

Today the level test in OtherTests checks that "Banner(Clone)" is spawned and "BannerDroid(Clone)" is not. So the scene code under test is picking the generic banner prefab, probably because it chooses the prefab based on the platform the host reports. Once the host presents itself as Android, the scene should spawn the droid banner instead. I'll flip the two assertions rather than drop either one. The test should still insist that exactly one variant appears, so a regression that spawns both, or neither, is caught. The surrounding checks stay as they are: the torch position, "Grass", and the GUI_slot6 catapult button.

Switching the platform probably touches more than this test. Other Android-specific code paths will start running under the host, and the menu tests' shop gold expectations already change with it, so their assertions need updating in the same step. I still need to look at any other test that depends on platform-specific prefabs or behaviour and adjust those expectations too, instead of special-casing the host.